The UI tests each carry their own copies of the same window-driving helpers: clicking a button by reflection, creating a control, answering message boxes, and tearing down the main window. The payer test should use the shared helpers instead, so that behaviour stays consistent and the duplication goes away.

In the payers test, the New Payer button is clicked by fetching Button's non-public OnClick through reflection and invoking it directly. This is needed because the manage window is an MDI child of a hidden main window, so PerformClick won't fire. At the end, the test disposes My.Forms.MdiHost and sets it to Nothing so the next test gets a fresh main window. ExcelImportTests and FormW2Tests repeat the same reflection code, and the W-2 tests also have their own NewControl and Answering helpers.

I'm moving all of this into the shared TestWindows class and calling TestWindows.Click and TestWindows.CloseMainWindow here. CloseMainWindow must still both dispose the host and clear My.Forms.MdiHost. Even if it skipped the reset, the next test would not be handed a disposed form. The timer that answers the refusal message box in this test stays as it is. The assertions remain the real check: the refused caption, then the saved state and country.